The CLI keeps no record of earlier backups. Incremental backups, such as MySQL binary log backups, therefore cannot find the last full or incremental backup of a job and database to build on. Results of earlier successful backups need to survive between CLI runs.

The CLI app's service setup currently registers the job run log writer, tracer factory and temporary objects handler, then logging. Nothing is registered that remembers which objects were backed up successfully or with what backup type. The MySQL handler's incremental path needs the previous backup's specific info, such as the binary log position, looked up by source, job and object. The CLI has no database, so the app needs a file-backed store. I will register a `BackupStatistics` instance that writes a JSON file named "backup-statistics.json" next to the app settings file. Its folder comes from `Path.GetDirectoryName(AppSettingsFilePath)`. The null-forgiving operator assumes that path always has a directory part. This probably holds, but it still needs a check.

I register the concrete type as a singleton and map `IBackupStatistics` to that same instance. This way the job runner can call `SaveAsync` on the concrete type, consumers can depend on the interface, and only one object owns the file. The job run code still has to call `SaveAsync` when a backup run finishes, and I need to confirm that it does. Tests should cover these points:
- Both registrations resolve to the same instance.
- The file lands beside the settings file.
- A second save replaces the older entry with the same job, source, object and backup type.
- Lookups return results newest first.
- A missing file yields an empty result.